After a user confirms deleting a quote from its details page, the delete runs synchronously, the page stays open on a quote that no longer exists, and failures are not reported. The delete should stay off the UI thread, leave the page once it succeeds, and surface errors.

DeleteQuote asks for confirmation and, on yes, calls _deleteQuoteCommand.Execute(quote). The comment there says Execute runs synchronously, unlike the ExecuteAsync calls used elsewhere, and that nothing navigates or reports a result afterwards. So the user ends up looking at a deleted quote, and an exception has no proper place to go. The fix is to call ExecuteAsync the way other places do. I pass this as the error handler and use () => Navigator.GoBack() as the success continuation. That extension probably comes from Dorveza.Core.Helpers, so I need that using. I would rather reuse this existing pattern than add navigation code after Execute, because that would still block the UI and still skip error handling.

The continuation likely needs a SynchronizationContext to post back on, so a test has to set one. The test should use proxies for the dialog and the navigator, confirm with true, call DeleteQuote, and wait (with a timeout) until GoBack is called. It should also check that exactly the expected quote id, "q1", was deleted.